The field comments in the MasterTest partial class say its UI is built in "mastertest.11", which is not a file anyone can find in the project. Readers need to be pointed to the real source file whose InitializeComponent creates LayoutBody, btnStart and the other controls.

Right now, the summary comment and the region title over the UI fields (_contentLoaded, LayoutBody, btnStart and the rest) both call the code-built screen "mastertest.11". That name is unclear, and nobody can search for it. Someone wondering where LayoutBody or btnStart gets created has no file to open. The fields themselves are fine. Only the pointer is misleading.

I'll have both comments name MasterTest.Component.cs, the partial that holds InitializeComponent. That file probably comes from the same rename or split in the other files, so I need to check it really exists under that name and defines InitializeComponent for MasterTest. I'll also search the rest of the project for any other mention of "mastertest.11" and fix those too. No code changes here: the field declarations and the comparison with CustomTemplate stay as they are. There is nothing to test beyond the build still compiling.